In Ryba, the fish is resized from skalaPdst by myRozm/10 through three nearly identical blocks, one per axis. This is hard to read and easy to get wrong. The same uniform scaling should be a single readable operation, and the resulting size must not change.

Right now Ryba resets transform.localScale to skalaPdst and then, for x, y and z in turn, reads the current scale, multiplies one component by myRozm/10f, copies the vector, patches that component and writes it back. Each step changes only its own axis and reads the value the previous step left. So the end result is just skalaPdst times myRozm/10f on every axis. For example, 25 gives 2.5×, as the existing comment says. The temporaries n, n1, n2, skale, skale1 and skale3 add nothing. Multiplying the whole vector once gives the same result and keeps the reset to skalaPdst, so repeated calls still won't compound.

The same pattern shows up in Przyneta, Sprzet and Ustawianie when they scale lures by mass. I'm collapsing those the same way so the codebase stays consistent. I'm not collapsing the camera-driven resize in Ustawianie, because it scales only x and z, not uniformly. A test should check that the final localScale equals skalaPdst times myRozm/10 per axis, including a non-uniform skalaPdst and myRozm of 10, which should leave the size unchanged.